When Rider's backend fails to parse a project file or hits an error while running an MSBuild target, the failure reaches the user without a clear, localizable message. Both cases need readable, translatable error text so the user can tell which kind of failure happened.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes localized strings as static properties. Each property calls ResourceManager.GetString with a key and a null culture, for example AddMVCView_Text and GenerateRazorPagesUsingEntityFramework_Text. There is no entry yet for a project-file parsing failure or a target-execution failure. Any code that wants to report those failures would have to hardcode English text, and that skips localization. The fix that fits this class is two more properties, TheProjectFileParsingError_Text and TheTargetExecutionError_Text, written in the same one-line GetString form.

The keys have to match entries in the matching .resx file. Those entries still need to be added, along with any localized variants, or GetString returns null at runtime. The call sites that report these errors also need to switch to the new properties. The messages may need format placeholders for a project path or target name, and the resx text and callers must agree on them. A test should check that both keys resolve to non-null strings.